Several code comments point readers to specific line numbers, such as "line 51 warns about it". These numbers go stale whenever code above them moves, and then they send readers to the wrong place. The comments should describe what they refer to in a way that stays correct as the code changes.

In ConsoloNoPilarDeConcreto there is a fallback: when no profile satisfies I.Bf + FolgaDaChapa <= larguraLivre, the three narrowest profiles are offered instead. The comment on it says the overhang warning is at "line 51". That number only points at the warning while no code above shifts. The same habit shows up in CatalogoDeAncoragens ("line 873") and in several LigacoesDoGalpao comments ("line 31", "line 76", "line 108"). Some of those numbers probably no longer match.

I don't want to swap in corrected numbers, because they would go stale the same way. Each comment should instead describe what it refers to: "a warning below" here, "the loop below", "as maiorHorizontal", "the bolt tension check". I probably should check that the overhang warning really comes later in this method, so that "below" is accurate. Only comments change. Behaviour and selection logic stay as they are, so no test needs to pin anything down.